When a ThrowErrorException message arrives, the error panel (LuaBehavior_Error under ErrorController) should become visible and the error text should be readable from the loader's data under ErrorContent. The error chunk needs to run reliably against the sub-app's own Lua state and expose the CS namespace, so the error screen shows the reported message. This behaviour should be covered by a test.

The error handler builds a chunk that calls _Global:SetData for ErrorContent and then looks up ErrorController and LuaBehavior_Error through CS.UnityEngine.GameObject to activate the panel. Today it makes a fresh LuaEnv, creates the environment table from it, sets only _Global there, and then passes that table to XLuaLoader.Instance.luaEnv.DoString. So the table belongs to a different Lua state than the one running the chunk. It also has no fallback to globals, which means CS is probably nil inside the chunk and the panel lookup cannot work. My fix is to take the loader's own luaEnv and create the table from it. I then give the table a metatable whose __index is that env's Global, so CS and the other globals resolve, while _Global stays bound to the XLuaLoader instance. This is better than making the new state's globals work, which would keep two Lua states apart.

In the test I create a loader whose script calls loadfinish and run require. I build an inactive LuaBehavior_Error under an ErrorController object and send ThrowErrorException with a message that contains an apostrophe, so the EscapeLuaString path gets exercised. The test asserts that the panel is active and that GetData("ErrorContent") returns the original text.